Seven chain-of-command wrappers in this class (grossAccrual, grossCTC, grossTotal, grossTotalCurr, netTotal, netTotalCurr and numOfWorkers) are declared as overrides, but they do not override anything the compiler will accept, so the project does not build. I want these methods declared as the class's own public members so the code compiles again. Their behaviour must not change: with no extensions registered the body runs directly, otherwise the registered extensions run. Callers should keep using the same method names and return types.

Each of these wrappers starts by checking the matching list on MPPayCyclesCoCHelper, for example grossAccrualList or numOfWorkersList. If the count is zero or less, it calls the body directly with no chain bookkeeping. Otherwise it hands off to the helper, which runs the registered extensions and ends up back at the matching DynamicsCop method, such as grossAccrualDynamicsCop. All seven are marked public override, with a decimal return type, or int for numOfWorkers. The override keyword is probably what breaks the build: the base type most likely does not declare these as virtual or abstract members. That would give either a "no suitable method to override" error or a "cannot override non-virtual member" error.

I could add virtual declarations to the base type so the overrides are valid. That would put members with their own behaviour on the base, which the wrappers never call, and would make the wrappers the place where dispatch happens for base-typed callers. That is a larger change than this needs. I could also mark the methods new, but that only makes sense if a same-named base member really exists. So I will make them plain public methods and keep their bodies, return types and helper lists exactly as they are. Only this one file changes, so I still need to check that nothing elsewhere relies on virtual dispatch for these names.

One edge case: if the base does have a non-virtual member with one of these names, dropping override leads to a hiding warning. In that case, calls made through a base-typed reference would go to the base member and skip the wrapper. I need to look for that. A test should first confirm the project compiles. It should then check that each method returns the direct DynamicsCop result when its list is empty, and that it runs through the registered chain when the list is not empty.